Wind pushes the ball too hard: the flight multiplies the wind speed by the wind direction, so a direction that already carries the speed counts it twice. Setting the wind should give a separate speed and a unit direction, where 0 degrees points toward +z and 90 degrees toward +x.

The flight combines CTerrain's m_fCurWindSpeed and m_sCurWindDirection by multiplying them. So the direction has to be a pure unit vector. I suspect SetWind currently builds m_sCurWindDirection already scaled by the speed, or leaves the speed field unset. Either would make the force wrong, and probably too strong by a factor of the speed. I still need to confirm which it is in SetWind. The fix belongs where the wind is set, not in the flight code, because the flight's product is the intended contract. Any other reader of m_sCurWindDirection still needs a look to make sure none of them relies on its length.

The test should pin down three things. First, SetWind(6, 90) stores a speed of exactly 6. Second, the same call gives a direction of magnitude 1 that points along +x. Third, SetWind(3, 180) points along −z. That checks the angle convention on a second axis, though it does not check the direction's length under the new speed.